The EzDataGrid's view-state loading assumes the saved state is always a pair of key and value lists and crashes otherwise. When the state comes in another shape that the inner view state itself understands, restore should still work instead of throwing an invalid cast.

Right now LoadViewState hard-casts `state` to `Pair`, clears `_viewState`, and rebuilds it from two ArrayLists, adding each key as `list1[i].ToString()` with the matching value from `list2`. If the persisted object is anything other than a `Pair`, for example the format that `_viewState`'s own state management produces, the cast throws an InvalidCastException and the page fails on postback. The fix is to try the cast with `as`. When it yields a Pair, I keep the existing list loop unchanged. Otherwise I hand the object to `_viewState` through `IStateManager.LoadViewState`, so that collection parses its own format rather than me guessing at its layout.

I still clear `_viewState` before either path. The null check on `state` stays outside. The `i` counter remains declared at the top, and the code after this block probably uses it, so I leave it there. A Pair whose halves are not ArrayLists would still throw. I accept that, because it matches today's behaviour. Tests should cover two cases: round-tripping a Pair of lists restores the same keys and values, and passing state saved by `_viewState`'s own SaveViewState restores correctly without an exception.